Every finance batch sheet built on the shared finance batch layout gets a "Batch" group heading and the item's Name and Address 1–4 ranges, whether it wants them or not. The new purchase invoice sheet is supplier-based and should not show them. The shared layout should carry only the batch number above the item layout, and each module should add its own heading and name/address fields. Existing cash book and ledger invoice sheets must look the same as today.

At present FinancialTransMetaDataSource.GetMetaData takes the item layout from FinancialTransItemMetaDataSource. It then adds a BatchGroup display group titled "Batch", the BatchNo header field in that group, and five TItem header fields in "ItemGroup": Name and Address1 to Address4. Any subclass inherits all of these. For the purchase invoice sheet the supplier is picked through the account range, so free-text name and address ranges do not belong there.

The subclass could strip them with .Remove, as it already does for TransYear and Description. That would mean five removals plus a way to take a group heading back out, and every future module would have to undo the base. I'd rather the base add only the BatchNo field and each module's own source add the heading and the name/address fields it needs. The cash book and ledger invoice sources then need those additions so their sheets keep the same ranges. They still need checking. BatchNo still points at "BatchGroup", so every subclass has to supply that heading somehow, including the PL invoice source. Tests should check that the cash book and ledger sheets keep their Batch heading and Name/Address ranges, and that the PL invoice sheet has none of the name or address ranges.